Tests that change global engine state, such as the reported runtime platform or whether input capture is on, each have to put it back themselves, through try/finally blocks or a custom Dispose. If one forgets, or puts back the wrong value, later tests run under the wrong conditions. Every test should start from the same clean state, without per-test restore code.

Right now the library thumbnail test saves Application.platform, switches it to OSXPlayer, and restores the saved value in a finally block. The StartupTests editor case does the same with OSXEditor. UsersLibraryTests takes another route: its Dispose override sets ULSInput.CaptureInputs to false and forces the platform to LinuxPlayer before calling base.Dispose. So there are three ways of doing one job. The override also assumes LinuxPlayer is the right baseline instead of whatever the test harness normally uses. Any new test that touches these statics has to copy the pattern, and if it doesn't, state quietly leaks into the next test.

I'd rather reset this state once, at the start of every test, in the shared SceneTest constructor next to FrameLoop.Reset(). The constructor will set ULSInput.CaptureInputs to false. The platform also needs a known default at that point, probably through the same reset path; I still need to check where that lives. Resetting on entry is stronger than cleaning up on exit, because a test that throws halfway, or never cleans up, can't poison the next one. With that in place the try/finally blocks and the Dispose override go away, and tests can just assign Application.platform directly. To pin this down, I'd want a test that sets a non-default platform and input capture, and a following test that checks both are back at their defaults.